The UI test suite has no coverage for two menu paths. Print does not check that the record page actually reaches the chosen printer with the right figures. File > Exit does not check that it really shuts the program down with a clean exit status. Tests are wanted that pick a record, display it, print it to a PDF printer and confirm the output contains the expected dutiable value line. A second test should check that launching the program and choosing Exit ends it cleanly. Also, a failing test must not leave main windows open for later tests.

The tests today drive Form1 through the Ui helper. They pick rows, click menu items and answer dialogs through Ui.Answer and Ui.Press. Nothing follows printing beyond the form, and nothing tests Exit. For printing, I pick row 2, click menuDisplayRec, queue an answer of "OK" to the "Print" dialog, then click menuPrint. I assert that txtDocument holds "Dutiable Value". The real proof is the printed file, though. The PDF printer writes into a PDF folder under HOME. So I create that folder first and record a start time one second early, which leaves room for clock granularity. After the UI step I poll every 500 ms, up to 60 times, for a non-empty pdf written since that start. Then I run pdftotext -layout and look for "Dutiable Value 708,568 4,738,262". Using -layout keeps the columns on one line, so the numbers can be matched as a single string.

Exit can't run inside Ui.Run, because Application.Exit would tear down the shared message loop the other tests use. Instead I launch Imports.exe under mono as its own process, with Ui.Disc as the working directory. xdotool waits for the "Imports of Merchandise" window, focuses it and sends alt+f then x. I assert the process exits within 30 seconds with code 0. A finally block kills the process if it is still running, so a hang doesn't leak a process.

There is one more gap. If an assertion throws inside Ui.Run's steps, form.Close() is never reached, and the window stays open for the next test. So Ui.Run's finally should close every open Form1 as well as clearing answers. It should iterate over a copy of the list, because closing forms changes Application.OpenForms while the loop runs.